Building the Lyris requests for an activity execution (message, segment, and preparing the execution-id demographic) reads the same execution record more than once. The caller already has the execution in hand, but the mailing list id is looked up by reading the execution again from its uid, then resolving its activity. The demographic-preparation request even reads it twice in one call. The extra reads cost a round trip each and can mix two reads of one record in one request. Each request should read the execution once and take its mailing list from that read, with the same resulting ids.

Today the request factory's private MailingListOf takes a RecordUid. It calls Business.ReadExecution, passes the result to LyrisBusinessService.ActivityOf, and hands that to GetLyrisMailingListIdFromActivity. The message request and the segment request both already hold an IBusinessObject execution, yet they pass execution.Uid, so the record is read a second time. CreateForPrepareActivityExecutionDemographic reads the execution inline for ExecutionIdOf and then again inside MailingListOf(activityUid). The mapping service and the communication service repeat the same activity-to-mailing-list chain by hand.

The cause is that no helper takes an execution that has already been read, so every caller starts again from the uid. I'll add an internal MailingListOf(IBusinessObject execution) on LyrisBusinessService that wraps GetLyrisMailingListIdFromActivity(ActivityOf(execution)). Every place that has the execution then calls it directly. In the demographic request I read the execution once into a local and use it for both the option and the mailing list. I could give the private uid-based helper an execution overload inside this factory instead, but the same chain lives in other services too, so a single definition on the business service is better. The uid-based private helper stays for callers that only have a uid, probably CreateForGetDemographics, and it now delegates to the business method. I'll check whether it still has callers.

The results should not change. It is the same activity lookup on the same record, only without the repeated read. In the message request, business is the existing local, so I use that. A test should check that each request's MailingListId equals the activity's mailing list id, and that the execution is read only once per request. The demographic case matters most here, since it used to read twice.